Connections to a default SQL Server instance, where there is no instance name, do not work. Building a connection string from a `Connection` with an empty instance name produces a server value with a trailing backslash, such as "SRV\". Reading back a connection string whose server has no backslash fails outright. Separately, an "Integrated Security=False" (or "No") setting is treated as Windows authentication, because any non-blank value counts as true. Default instances should round-trip cleanly, and explicit false values should mean SQL authentication, so users with common setups can configure and reload connections correctly.

Right now both string-building methods always write the server keyword as `ServerName + "\" + InstanceName`. The comment above the first one describes the named-instance case, "SRV\SQLEXPRESS". With an empty `InstanceName` that produces "SRV\", which is not a valid data source for a default instance. In the other direction, both factory paths split the server value on the backslash and take element [1] unconditionally. One reads the stored connection string through `GetConnectionStringPropertyValue` with an empty second argument. The other reads a supplied `connectionString`. For a plain "SRV", the split returns a single element, so indexing [1] throws an out-of-range exception and the connection can't be loaded at all. The two directions together mean a default-instance connection can neither be written nor read correctly.

The fix for writing is to emit just `ServerName` when `InstanceName` is null or empty, and the combined form otherwise. I'll apply that in both builders so the ASP.NET form and the other form stay consistent. For reading, I'll take the part after the backslash only when the server string contains one, and use an empty string otherwise. That keeps `InstanceName` non-null, which matches what the builders now check for. I considered `Split` with a count or `IndexOf`, but the guarded split is the smallest change and reads the same as the surrounding code. A value with more than one backslash still only keeps the first two segments, as before. I'm not changing that here.

The authentication check has a related flaw. `WindowsAuthentication` is set to `!IsNullOrWhiteSpace(...)` on the Integrated Security value, so "False" or "no" turn it on. Connection strings legitimately carry "True", "SSPI", "Yes", "False" or "No". Rather than list every truthy value, I'll add a small static helper used by both factories. It treats blank as false, trims the value, and returns false for "false" or "no" compared case-insensitively. Anything else, including "SSPI", is true. That is the minimal change from today's behavior: only the explicit negatives flip. I'll also update the comment in the first factory to say this.

Other code may parse these connection strings or build server names too, and that still needs a look. Within this class, I only need to confirm that the property setters accept an empty `InstanceName`. The credential-type logic near the end probably keys off `WindowsAuthentication`, so a corrected flag should flow into `CredentialType` naturally, but I should check that.

Tests should cover the following:
- Building a string from a `Connection` with an empty instance name yields server "SRV" with no trailing backslash.
- A named instance still yields "SRV\SQLEXPRESS".
- Parsing "server=SRV" gives an empty instance instead of throwing.
- Parsing "server=SRV\SQLEXPRESS" splits correctly.
- Integrated Security values "True", "SSPI", " yes " map to Windows authentication.
- "False", "FALSE", "No" and a missing value do not.
- A default instance with SQL credentials round-trips through build and parse unchanged.